Buying a promotion bundle grants its items and tells the server only on the in-game currency path, after the spend succeeds. Other purchase paths, such as a store receipt or a placement, need to grant the same bundle. Without that, such buyers get nothing.

Today the success branch after player.spend returns Player.EBuyResult.Success does the whole encashing inline. It reads the "bundleid" custom parameter from m_promotion, grants the bundle's items and reports the purchase. That work is tied to the currency spend, so any other way of paying cannot reach it without copying the block. I am lifting the body into a protected encashPromo method that fetches the home player itself, and having the success branch call it. Subclasses or other purchase flows can then call it once their own payment completes, with m_purchaseData carrying the receipt or placement for the server report.

I keep the old body and its null check on bundleId, and I keep the inner braces so the move stays small. Still to look at: whether m_purchaseData is set before encashPromo runs on each path, and which callers need it. A test should check that a successful spend grants the items exactly once. It should also check that a failed spend grants nothing, and that a direct call to encashPromo grants the bundle without charging currency.